The gameSystem partial class does not build. Its mini-map state and one selection field are used but never declared, and the mini-map on-counter needs to be readable without a gameSystem instance. Entering a map should still reset that counter to zero.

In gctrl_map_png_set, the code calls GSYS.route_ctrl_init(1). It then resets the counter through this.mini_map_on_cnt, sets game_q_save_wait to 3 and clears app.scr_loop_flg. The mini-map fields are being declared together next to map_scroll_space_tbl in the map-scroll partial: mini_map_on_cnt, mini_map_write_flg, mini_map_write_flg_cnt, mini_map_posi and set_ofs_num. The on-counter and the write flag become public static, probably because code without an instance reads them. C# rejects reaching a static member through this, so the reset has to use the bare name. I could keep the counter as an instance field instead, but anything that reads it without an instance would then break. A static counter is shared across all instances, which is probably fine if only one gameSystem exists, but that still needs a look.

I also declare a private int selNumMemEula in this partial. The class probably references it elsewhere without declaring it. What the name means is unclear, so I only add the field and leave its behaviour alone. The other work in gctrl_map_png_set stays the same. Any remaining this.-qualified uses of the two static fields anywhere in the class also need to be found and fixed. A test should show that the class compiles and that calling gctrl_map_png_set leaves mini_map_on_cnt at 0.